When a circular flexible duct is resized, its rectangular neck outline is redrawn through only the first four vertices. On a closed neck polyline with five vertices, the fifth vertex keeps its old position. The outline then shows a stray edge back to the previous corner. Every vertex of the neck should follow the new size so the outline stays clean.

The resize path in FlexibleDimensionEditor builds cornerPoints from neckMetadata.Start and the cross-section scaled by half the model diameter. It then opens the neck polyline for write and loops over cornerPoints.Length, calling SetPointAt for each. Some necks are stored as closed polylines whose fifth vertex repeats the first. That vertex is never touched, so it stays at the old corner and leaves a crooked closing segment. The existing comment even describes this as the current behaviour.

I'll drive the loop by neck.NumberOfVertices and take the corner at index % cornerPoints.Length. A five-vertex neck then gets its fifth point equal to the first, and a four-vertex neck behaves exactly as before. I prefer this to special-casing a count of five because it follows whatever vertex count the polyline actually has. The comment should be changed to say the fifth vertex repeats the first. A test should resize a flexible duct whose neck has five vertices and check that the last vertex equals the new first corner.